The gifts user panel still reaches the player through the old World accessor, and it reads the gift list with the inventory's old method name. Other screens now use the current accessor and method names. The panel should do the same, so that it builds and keeps its tutorial lock and gift list working.

In GiftsUserHandler, Start checks World.GetPlayerInfo().InTutorial to decide whether to send DisableElements to the UIDisableObject. Later the grid code fills its list from m_char_info.GetInventory().GetGiftsList(). The same renames reach many screens. GiftsMainUserHandler, TimersHandler, MarketHandler and AlchemyGameController all move to World.GetCharacter(). The gifts main handler also moves from GetGiftsList to GetGiftItems. So this file is probably one of the remaining callers that the move leaves broken. I change both calls in place rather than keep a shim, because the sibling handlers call the new names directly.

I keep the behaviour the same. The tutorial check still disables elements. The gift list still feeds the grid, with the index starting at 2 and the Count > 0 guard. One thing still needs a look: whether GetCharacter() can return null in Start. The main handler null-checks it only in its teardown. A test should confirm that the tutorial state still disables the panel and that the grid shows the inventory's gift items.